The daily crypto job asks OKX for each EUR instrument's quote twice. The first request records the day's spread sample. The second runs while the crypto universe is built and gets a fresh spread. This doubles the quote traffic to the venue. It also means the spread stored for the day and the spread used to choose members can differ. One quote per instrument per run should serve both purposes.

The job walks the OKX EUR crypto instruments that are not excluded, stores their bars and calls `_okx.FetchQuoteAsync`. When `SpreadBp` has a value, it adds a midnight-stamped spread sample through `_universes.AddSpreadAsync`. After the loop, `_builder.CryptoAsync` receives a lambda that calls `FetchQuoteAsync` again for every instrument it evaluates. So each symbol is quoted twice within a few seconds. The cost is venue calls, and the two readings can disagree, so the universe can be chosen on a spread that was never recorded.

My plan is to keep a dictionary from instrument Id to the nullable spread and fill it inside the loop. A null is stored too, but `GetValueOrDefault` still hands the builder null for both "no spread" and "never quoted". The builder then gets a lambda that returns `Task.FromResult(spreads.GetValueOrDefault(i.Id))`. I could re-read the stored samples from the universe store instead, but that adds a database round trip and loses the null cases, which are never saved. If the builder ever asks about an instrument outside the filtered set, it gets null. That is probably the right meaning, but I still need to check how `CryptoAsync` treats a null spread. The existing service test should still find crypto members and spread samples. It also now asserts that an Equity universe exists as of today. A stricter test would count OKX quote calls and expect one per instrument.